Copy-and-paste on the diagram currently skips every placement check, because pasting is treated the same as dropping a shape from the tool box. A user can paste a unit straight on top of another unit, or into a spot that breaks the wiring layout, and the drawing accepts it. Pasted shapes should get the same position checks as moved shapes. Only a real tool box drop should skip them.

Right now the whole validation block runs only when `e.ActionType <> ShapeEventActionTypes.Paste`. The comment explains why: a tool box drag-drop reaches this handler as a Paste action. A genuine clipboard paste arrives with the same action type, so it skips the Central Controls handling, `UnitShapePositionCheck` for VRF and Flex Air systems, and `LineShapePositionCheckByShape`. The inner checks also list Paste next to Add as exempt. The action type alone cannot tell the two cases apart. The page's operation mode can: during a tool box drop, `OperationModeCustomShapeUniqueName` on the sender `SdoPage` is set to the tool box drop mode. So I skip the block only when the action is Paste and that mode is active. Inside the block I drop Paste from the exemptions, leaving only Add. That way a clipboard paste goes through the unit and line position checks and gets cancelled on failure, just like a move.

Tests need to pin this down. Pasting a copied indoor unit on top of the original must be refused, leaving one indoor unit. Clicking a free spot afterwards must still place the copy. An existing piping test that pastes at (500, 200) probably lands on a position that now fails the check, so its target point needs to move somewhere clear.